When something is placed on a wall by clicking, its stored position along the wall is wrong. The stored fraction uses the straight-line distance from the start corner, so the click's height and any sideways offset inflate it. After that the item can drift or land further along the wall once the wall's corners move or its position is rebuilt. The fraction should measure only the distance along the wall.

Right now GetWorldPos sets offsetPos.x to the magnitude of (clickPos - start) divided by wall.Length. That is a 3D distance, so a click high on the wall or slightly off its line gives a larger fraction than the true position along the wall. It can even go past 1 near the end corner. offsetPos.y already keeps the height separately, so counting the height again in x is a real error. I'll project (clickPos - start) onto the unit direction from StartCorner to EndCorner with a dot product and divide that by Length. Clicks behind the start corner then come out negative rather than positive, which seems more honest.

This needs EndCorner, so the guard has to return the base position when EndCorner is null as well. I also need to fix the field comment. The matching code in the other namespace gets the same projection so both agree. A test should check that a click at height h, one unit along a 4-unit wall, stores 0.25 for any h.